The business-layer classes, starting with the bulletin board class, still wrap every caught exception with the old VSTLError helper. This covers FillProperties, FillRs, GetRecord, InsertUpdateRecord, GetCommonMessages and GetPrivateMessages. The project's error wrapping is moving to the LANVOVEXError helper, and every class must use it so that callers and logs see one consistent wrapped error. Each method should still rethrow with the same method name and gModuleName. The behaviour should otherwise stay the same.

In this class, every Catch block rethrows the result of VSTLError(ex, methodName, gModuleName). That covers FillProperties, FillRs, GetRecord, InsertUpdateRecord, GetCommonMessages and GetPrivateMessages. The Finally blocks that set objEx to Nothing are unrelated. The other business classes follow the same pattern: bSkipcharges, bCustomerDelChnls, bReturnInwardChqTrn, bClientShareTransDet, bAcTypeRecoveryPara, bCallerWorkDetail and bECSRBIINVALIDTRANS. All of them are being moved to LANVOVEXError. This one has to move too, or the codebase keeps two wrapping helpers and errors get reported two ways.

I'm keeping this to a straight rename of the call. Each call still passes the original exception, the method-name string and gModuleName in the same order. The Throw and the Try/Catch/Finally layout stay as they are. I could redesign the error handling or add a shim that forwards VSTLError to the new helper, but either would blur the migration. The job is to replace the helper everywhere, not to change how errors propagate.

LANVOVEXError probably already exists in a shared module with the same parameter list. I still need to check that. I also need to check that it returns an Exception, because the call sits directly after Throw. If VSTLError stays defined, a leftover call will still compile, so I should search the whole project for remaining uses. After that, removing VSTLError is a separate decision. A useful test forces a failure in each method, for example GetRecord against a failing data object. It should check that the exception comes from LANVOVEXError, carries the right method name and gModuleName, and keeps the original exception reachable. That last point depends on the new helper, which I still need to look at.